The turning logic in NavigationComp is hard to follow. A local flag is named as if the agent were rotating, and the comment above the turn check describes the opposite of what the code does. I want the name and comment to match the real behaviour, with no change in behaviour.

Right now `bRotating` becomes true when `m_fsm` exists and its `current_state_` is none of the listed locomotion and idle states: Stand, Run, EscortStand, EscortRun, Idle and the others in that condition. The turn then runs when `m_isRotating && !bRotating` or when `bForceRotate` is set. So a normal turn happens only while the agent stands, runs or idles, or when there is no FSM, because the flag then stays false. The comment says normal turns are *not* applied in those states, which is backwards. The name `bRotating` also sits right next to `m_isRotating` and suggests the same meaning, although the flag really means "in some other action state".

I could change the logic to fit the comment, but that would alter gameplay. The code is probably what callers rely on, and nothing suggests the comment is the intended behaviour. So I rename the local to `bInActionState` and rewrite the comment to say that normal turns apply only while standing, running or idle, and that forced turns ignore the state. The flag is local, so nothing else needs updating. A test, if any, should confirm the behaviour is unchanged in three cases. A normal turn applies in Stand and is skipped in a state outside the list. A forced turn applies in any state. With a null `m_fsm`, a normal turn still applies.